The work order details popup decides whether sector feedback was given by checking the feedback quality against the scale's "no feedback" value. That value of `ScaleScore` is now referred to as `None` in the project. The popup must follow suit so it builds and still reports feedback correctly.

Right now `HasFeedback` is true only when `SectorFeedback` is non-null and its `Quality` differs from `ScaleScore.NoFeedback`. The empty member of `ScaleScore` now goes by `None`, probably from a rename elsewhere in this work, so this comparison has to target that member. The logic itself does not change: a null feedback or an empty-quality feedback still means no feedback. I could keep a `NoFeedback` alias on the enum so this call site needs no edit. I'd rather not, because two names for one value invite confusion about which to compare against.

There is a side effect to note. `Quality` is filled with `Quality.ToString()`, so an empty score will probably now show as "None" in that string. Any binding or converter that matches on the old text still needs a look. The comment above still says NoFeedback and could use a touch-up. A test should pin down three cases: `HasFeedback` is false for null feedback, false for a `ScaleScore.None` quality, and true for any other score.